The tests for DrawPerpendicular in DrawerLobachevskiyTests are split. The theory always uses the fixed A and B line and checks the full set of properties: the returned point is normal, the angle is right, and the drawn points lie on the geodesic. The vertical-line case sits in its own fact and checks only where the circle's centre falls. I want the vertical case held to the same full checks, with all cases living in one test.

Right now DrawPerpendicularPassesThePointAtRightAngles takes only the point c and always measures against the class-level A and B. That means every case in it is about one line, and the comments call it "the line". The vertical line from (1,1) to (1,2) is the special case where the geodesic is a straight vertical line and not an arc. It is tested in DrawPerpendicularToAVerticalLineIsCentredOnItsFoot. That test builds its own GameObject and LineRenderer, skips the Draw helper, and checks only that the centre of the perpendicular through c=(3,1) and the returned point is near (1,0). It never checks IsNormal, never checks the right angle, and never checks that the rendered points lie on that geodesic.

I'll make the theory take all six coordinates: ax, ay, bx, by, x, y. The four existing rows get 0,1,1,1 as the endpoints. I'm assuming that matches A and B, since those rows describe the same line. That needs a check against the fields before I rely on it. Then I add a row (1,1,1,2,3,1) and delete the separate fact. I'm not keeping the centre-at-(1,0) assertion. The right-angle check plus the on-geodesic check should already force that centre, and they go further because they cover the drawn output too.

A and B probably still have other users in the file, so I'll leave them alone. Centre and AssertNear may end up with fewer callers, and I should look at whether they are still used. The test has to pin down three things for every row, including the vertical one: the returned point is normal, the angle is right, and the drawn points lie on the geodesic.